The USB/FTDI port wrapper in the AlnoNix namespace has a lot of clutter. Many methods copy a value into a throwaway local only to return or test it on the next line. One declares a flag it then overwrites, one casts a string to String, and one has a stray double semicolon. None of this changes behaviour, but it makes the code slower to read and review. I want these spots tidied so each method reads directly. Every method must behave exactly as before: same return values, same trace output, same open-port checks.

Reading through the class, I see the same habit repeated in many places. GetNumberOfPorts stores _GetNumberOfDevices() in Number and returns it. GetBaudRate copies _BaudRate into Kbaud. The open routine declares PortIsOpen = false, never reads that initial value, and later assigns _IsPortOpen() to it just to return it. Two other methods put _IsPortOpen() into a local only to test it in the next if. _GetNumberOfDevices keeps myPortCount at zero and sets it to numDevs right before returning. _IsPortOpen uses three statements to return _myFtdiDevice.IsOpen. The trace file code copies _TraceFilePath into FilePath only to pass it to File.Exists. Smaller oddities: GetPortName ends with a double semicolon, and the port-name lookup casts sDescription to String, which looks redundant since it is assigned from _ftdiPortLabel. I'll confirm that field's type before dropping the cast.

The fix is to inline each of these: return the call or field directly, and test _IsPortOpen() inside the if. I'm keeping the existing `== true` and `== false` comparison style. Changing it would be a style sweep beyond removing dead locals and would make the change harder to review. Each inlined expression was used exactly once, so folding it in keeps the same number of evaluations. In particular, _IsPortOpen() is still called once at each site.

The one thing to check for behaviour is ordering. In the open routine, the final _IsPortOpen() still runs after the open attempt, as the last statement, so the result reflects the state after opening. The early-return guards, like returning 0 when no device can be queried, and the trace lines stay where they are. The comment that an already open port returns false, the same as a failed open, still describes the code as written, and I'm not changing that here. Removing the first PortIsOpen declaration in the open routine leaves a blank line before the comment, which is harmless. No other file references these locals because they are method-scoped, so nothing else has to change.

Tests should confirm nothing moved. GetNumberOfPorts should return the FTDI device count, or 0 when the query fails. GetBaudRate should return the stored rate. GetPortName should return the label for a port. Opening should return false for an already open port and otherwise report the device's IsOpen state. The trace-file creation should still return false when the file is missing after closing.